The test host scene cannot hold walkers. Levels that place walkers on the tower, such as the Defend levels with invaders or levels whose walker wears a helmet, cannot be loaded and exercised in tests, because the tower has nothing to make a walker from and the effects have no burst for a walker that leaves at the top. The host scene should give the tower a complete walker to copy, with its helmet, marker and effects. Then walker spawning, pathing, hits, deaths and wins can be tested like the rest of the game.

The host builder currently sets up the grid, the goal transforms, a Sound object and a bare VFXControll, but it never sets `tower.npcPrefab`. When the tower spawns a level's walkers it instantiates that prefab and reaches into the NPC for `ironCladPiece`, `wayPoint`, `npcModel`, `npcModelAnimator` and the model's `SWS.splineMove`. The tests also read the path off a `SWS.PathManager` and the position off `npcModel`. With no prefab, any level that has walkers fails as soon as it loads.

I'll build one walker under the existing prefabs parent, arranged the way the NPC code expects. The model gets the animator, collider and splineMove. The model also carries the helmet, the spawn point, two expel points and the marker (`Neddle`), so they all move with it, and the `actualPosition` field points at the model. The helmet has to exist as a child because the spawner destroys it and nulls the field when the level data says the walker has none. The marker is probably added inactive, so it stays hidden until the danger check turns it on. The walker's local offsets for the helmet, expel points and marker only need to be plausible, not exact.

The death, survive-hit and win particles, plus `VFXControll.voodieSpawn`, are `airDrier` objects. They are presumably one-shot effects that clean themselves up, so the host needs no extra bookkeeping for them. I'll keep voodieSpawn under a Prefabs child of the VFX object, added inactive. The new walker tests should cover several things: level 176's single helmeted walker standing on its block's walkPoint, level 30's three walkers without helmets, paths that go only through open blocks and upward, and walkers dying under dropped blocks until the level is won.